Several forms refer to the attendee and contact text box controls by their short names, such as ControlAttendeeTextBox and ControlContactTextBox. Those names are probably no longer unambiguous where they appear, so signatures and fields may not resolve to the intended control types. The forms must keep building and keep binding to the RenriVel.UI.Controls.TextBox controls, with no change in behaviour.

In this form, controlAttendeeTextBox_AttendeesAdded takes ControlAttendeeTextBox.AttendeesAddedEventArgs, and createDisplayControlForAttendee takes ControlAttendeeTextBox.AttendeeInfo, both by short name. My guess is that the short name now clashes with another visible type or with the TextBox namespace segment, so these references may resolve wrongly or not at all. I want to write out RenriVel.UI.Controls.TextBox.ControlAttendeeTextBox in both signatures rather than add a using alias. Full names are local to the lines in question and cannot shift resolution anywhere else in the file. The task form's handler needs the same fix, and so do the send-mail form's textCC and textBCC fields and its appendRecipient parameter, which use ControlContactTextBox.

The foreach loop in the handler still names ControlAttendeeTextBox.AttendeeInfo by its short form. I still need to check whether that resolves cleanly or needs qualifying too. Nothing at run time should change. The real check is a clean build, and after that the event wiring should still attach: adding attendees marks SchedulingChanged and Changed and creates the display controls as before.